Formula cells in the lab table misbehave in two ways. An empty source cell or a zero divisor throws an exception from the formula calculation instead of leaving the result blank. In cultures such as Russian, results are written with a comma decimal separator, while the table reads and writes numbers with a point. Formula cells should stay empty until their formula has a value, and numbers should be written with a point in any culture.

Right now, when FormulaConvert succeeds, the method passes the converted string straight to parser.Calculate. It formats the decimal with "0.#####" under the current culture, then calls SetValue. If a referenced cell is still empty, or a divisor is zero, Calculate probably throws, and nothing catches it. I'll wrap the call in a try/catch. On any exception the cell gets SetValue(string.Empty) and the method returns early. A blank result fits better than an error or a stale number, because the pupil simply hasn't filled the table yet.

The formatting needs CultureInfo.InvariantCulture. TableInput now parses and writes floats invariantly, so a formula result like 287.5 has to use a point too. A test should load the table, type the inputs, and check that the derived cell reads "287.5". It should also run under a Russian culture and still expect the point. Finally, it should check that an empty operand leaves the formula cell empty.